Saving an inventory with extra stock columns in reqSql2ExtraColumns goes wrong when a column name is not a plain token, because the text goes into the STOCK query unchanged. Each comma-separated entry, including table-qualified ones like "stock.s_prix", should be read only as a column reference, and its data should come back in the returned lines.

Right now the query that pulls extra stock data builds "select s_id," followed by reqSql2ExtraColumns verbatim, then filters STOCK by the collected s_id values, or uses 1=0 when there are none. Whatever the caller puts in that string becomes part of the statement. So a name with spaces, a reserved word or a closing bracket breaks the query, and the text is never limited to column references at all. I want each entry treated as an identifier, not as SQL text.

I split the string on commas and trim each entry. Then I split each entry on dots, so qualified names like stock.s_prix keep working, and wrap each part in brackets, doubling any "]". This is better than rejecting odd characters, since legitimate names stay usable. One side effect is that expressions or aliases will no longer parse, so callers probably need a look. An empty entry turns into [] and fails. The s_id filter stays as it is. The test should pass "stock.s_prix", check that the save succeeds, and assert that S_PRIX shows up among the returned line columns.